The custom list view misbehaves in three ways. It can throw when a view is built without columns. Deleting the last items can try to select a row that no longer exists and crash. Column auto-resize collapses columns to zero width. All three should work without errors.

The constructor sets CanCheckUncheck but never gives Columns a value, so any code that touches Columns before someone assigns a collection probably hits a null reference. I'll create an empty GridViewColumnCollection there rather than null-checking every use. After DeleteItemsInvoked runs, indexToSelect was computed before deletion. If the deleted rows were at the end, or all rows went, itemContainersStorage[indexToSelect] is out of range. I'll guard on a non-empty storage and clamp the index to Count - 1, so the nearest surviving row gets selected instead of nothing.

In the auto-resize code, maxAvailableWidthForColumn starts at 0. Any ColumnsAutoResize case the switch doesn't assign leaves a zero cap, which clamps the column to nothing. Starting at double.MaxValue makes "no limit" the default. I still need to check that each case narrows it correctly.

Tests should cover three things. First, deleting the last row selects the new last row. Second, deleting every row doesn't throw. Third, a fresh list view has a non-null Columns.